Uploading a model by file path or by FileInfo should let go of the file once the upload finishes. A caller must then be able to open that file alone, to rewrite or delete it, without an open handle left behind by the client getting in the way.

The upload test currently covers only the stream-based UploadFile. It checks that a missing file makes GetFile return false, and that an unknown site such as "999999" makes an upload return false. Nothing checks what the path and FileInfo overloads do with the file they open. If either one opens a stream and never disposes it, the file stays locked or held open until the garbage collector reaches it. That fault is easy to miss, and the caller hits it later. I still need to look at both overloads in the API client to confirm that they dispose what they open.

Reading the bytes back through the client does not show a leaked handle. The test must claim the file exclusively instead. I write the content to a fresh temporary directory and upload it once through each overload, checking that both calls return true. I then open the same path with FileAccess.ReadWrite and FileShare.None, which should throw if any handle is still open. The stream overload stays out of this check, because there the caller owns the stream.